The WaterMask component is hard to read because some of its local variable names don't say what they hold. The loops over objectGUIDsToIgnoreOnTrigger call each entry `str`, and that string is what gets parsed into a GUID. The array that GetComponentsInChildren<WheelCollider>() returns is named in the singular, `wheelCollider`, so it reads like one collider. I'd like these locals renamed so their names match their contents. Behaviour must stay exactly the same. This is part of a wider naming cleanup running across several scripts, so the code becomes easier to follow and review.

WaterMask runs the same loop in three places: two setup methods and one teardown method. Each loop goes over objectGUIDsToIgnoreOnTrigger with a loop variable called `str` and turns it into a System.Guid. The first loop uses Guid.Parse. The other two use the Guid string constructor. The first loop then asks GUIDComponentManager for components. The other two register or remove the assigned and unassigned callbacks, AddColliders and RemoveColliders. The trigger enter and exit paths work the same way as each other. Each one gets the WheelCollider array from the attached rigidbody and loops over it by index with a local called `wheelCollider`, then calls Physics.IgnoreCollision against every entry in ignoreColliders, passing true on enter and false on exit. The logic is sound. The problem is only that `str` hides the fact that the value is a GUID, and a singular name on an array invites misreading, for example taking `wheelCollider[i]` as an odd way to index a single component.

My plan is purely local: rename `str` to `guidString` in all three loops, and `wheelCollider` to `wheelColliders` in both trigger paths. I'm keeping the per-element name `wCollider` and the existing `ignorecollider` as they are, so the change stays narrow. I could pull the repeated GUID loops into a helper, or switch the Guid constructor calls to Guid.Parse to match the first loop. Both would be real changes, though. The existing comment points out that Parse throws on a malformed string and stops the rest of Awake, and the other two paths have their own failure behaviour that I don't want to touch in a rename pass. Restructuring belongs in a separate change.

Every renamed local is scoped to its own foreach or block, so nothing outside those blocks can be affected. I still need to check that no other local or field in the enclosing scopes is already called `guidString` or `wheelColliders`, since a clash would either fail to compile or silently shadow something. The serialized field objectGUIDsToIgnoreOnTrigger keeps its name, so inspector data is untouched. The same kind of cleanup is going on in other scripts, such as renaming `flag` and `componentsInChildren` in VehicleShopDisplay, so I'll follow the same style there.

I don't expect to add a test, because runtime behaviour doesn't change. If the project has play-mode tests, the thing worth checking is that a vehicle entering the trigger has its wheel colliders set to ignore the listed colliders, that the ignore is cleared on exit, and that GUID callbacks are still registered and removed. A clean compile plus a quick in-editor check of water entry and exit should be enough.